The control panel keys can only show the button's own face. They have no lamp, so a station's LED state cannot be shown on the key it belongs to. The keys also cannot carry any other view, such as an icon or a label. I want each key to be able to show a view on its face, and to show a small round lamp in its top left corner whose colour follows a bindable LED state. Keys that never get a state should look as they do today. Pressing a key must keep working exactly as before, whatever is drawn on it.

`ControlPanelButton` is a layout with its own `Children`. From the way presses work, the invisible button that takes the taps is probably the last child, so it sits on top of everything else. It exposes key-down and key-up commands and a `ButtonType`, but nothing for LED state and no way to put a view on the key face. Any view added to `Children` without care could cover the invisible button and swallow presses. So I insert new views at `Children.Count - 1`, just beneath that button. This relies on the button staying the last child, and I should check that in the XAML.

For the view I add a plain `Content` property. It is not bindable, because it only needs setting once from XAML. Its setter removes the previous view before inserting the new one, so replacing the content never leaves an old view behind. For the lamp I add a bindable `LedState` of type `StationLedModel.States`, defaulting to `Default`, and reuse the new `StationLedControl`, which maps Green, Orange and Red to the status colours and everything else to the unlit colour. I create the lamp lazily in the property-changed callback rather than in the constructor. That callback only fires when the value differs from the old one, so keys that never get a state get no extra child and look as they do now. Once the lamp exists it stays; a later Default or Reset just shows it unlit. It is pinned to Start/Start, which puts it in the top left corner. If `Content` is set after the lamp exists, the content lands above the lamp, so that ordering probably needs a look.

Tests should pin down four things. A key with no state has no lamp. The first non-default state adds exactly one lamp, placed just before the button. Later changes reuse that lamp. Replacing `Content` removes the old view and keeps the button last.